Workflow actions today can only take fixed values for their settings. Users want to fill a setting from a template that is rendered against the object whose event started the workflow, such as a text or a number taken from the "Vorgang". The action configurators need a way to enter such a template and to switch it on for each setting. They also need a plain caption or heading row spanning the form, so that grouped settings can be labelled and the form stays readable.

The configurator base class builds its form as a two-column table, label on the left and control on the right. It already has helpers, such as the combo box binding, that bind a control to a property of the action through an expression. The actions are now gaining a template path. cylatroAktion gets RenderValue, which takes the plain value, a flag saying whether a DotLiquid template is used, and the script text. It renders the script through WorkflowRenderer against WorkflowRenderData and converts the result to the setting's type. The configurator therefore has to let the user edit both the flag and the script.

I am adding BindDotLiquid, which puts a text box and a "DotLiquid" check box side by side in one row. Each control writes straight into the action on TextChanged and CheckedChanged, and each is initialised from the current property values. I resolve the properties with the existing Property helper and use its Owner() accessor rather than inventing another binding path. The aktionProperty parameter is accepted but not read here. Probably the plain value keeps its own control, bound by the specific configurator, so that needs a look in each configurator that calls this. I am also adding AddLabel, a label spanning both columns and optionally bold, for section headings.

Concrete configurators still have to call these for their settings. A test should check that typing and ticking update the action's script and flag properties, and that the initial control state matches the action. It should also confirm that a label added by AddLabel spans two columns.